Every provincial electronic-invoice plug (GuiZhou, HeiLongJiang, LiaoNing and others) maps HIS fee categories to billing charge codes and trims item specifications to 20 characters, but each one does it through a helper with a different name. Examples are GenerateFeeTypeCode, GetMedicareChargeCode, GetChargItemCode, Conver, SubString, GetValue and CutString. The files also carry many unused usings that pull in unrelated HIS, YiBao and UI namespaces. I want the plugs to use one consistent set of charge-code, charge-name and specification helpers and to drop the dead imports. The mapping should read the same in every region and be easier to maintain.

In the GuiZhou plug, each ListDetail is built from a dynamic detail row. ChargeCode comes from GenerateFeeTypeCode(detail.费用类别代码.ToString(), mzOrZy), and Specification comes from SubString(detail.规格描述?.ToString(), 20). The other plugs do the same job under other names. HeiLongJiang uses GetMedicareChargeCode and GetValue, LiaoNing uses GetChargItemCode, GetChargItemName and CutString, another LiaoNing file uses Conver and ConverName, and the non-tax bill uses GetItemsCode. That scatter is the real problem. Anyone reading a plug has to find that plug's private helper before they know whether the mapping and truncation match the rest.

My plan is to point every call site at one shared vocabulary: GetChargeCode, GetChargeName and SubSpecification. The arguments stay the same, including mzOrZy and the length of 20. I'm choosing this over keeping each plug's helper and only renaming it in place, because the goal is one implementation reached through the common interface or base. Where each old helper lives and whether its behaviour truly matches the new one still needs a look before I delete anything. Per-region mapping tables have to survive. The specification helper must treat null as the callers expect, because GuiZhou passes a value through ?. and may hand it null, while HeiLongJiang calls ToString directly. I'm leaving those call-site forms as they are.

Separately, I'm trimming the GuiZhou usings to the namespaces the file actually needs. Entity, YiBao, GuiZhou SDK, XmlToJson and Dynamic attribute imports all look unused, and the compiler will confirm that. A test should pin down that, for a fixed fee-category code and each mzOrZy value, the resulting ChargeCode matches what GenerateFeeTypeCode produced. It should also check a specification longer than 20 characters, a null specification, and a short one passing through unchanged.